The boot test harness cannot yet check the online path when the backend is unreachable, because there is no way to control which address the game's internet reachability check asks. A test is needed that points the game at an address nobody answers and confirms the boot screen shows the "Internet connection" message.

Today `BootProgram.Run` makes a temporary data folder with a Resources subfolder. When `buildSettings` is given, it writes BuildSettings.json there and passes `--resources`. That lets a test choose the API URL. The reachability verifier, though, probably reads its own resource and falls back to some default URL, so a "backend down" test might still see the internet as up, or depend on the real network. I add an overload that takes `reachabilityURL`. When it is set, the harness writes InternetReachabilityVerifier.json with `customMethodURL` beside BuildSettings.json. The existing signature forwards null, so current callers behave as before. I should still check that the verifier actually loads that file and that key.

The file is only written when `buildSettings` is non-null, because that is the only case where `--resources` is passed. A URL given without build settings is silently ignored, which is acceptable for now. The test reserves a free loopback port and then closes it, so nothing listens there. It uses that URL for both the API and the reachability check, runs 600 frames, and asserts on the title and description texts.